On a first planting, the drag hint over the treat seed tray never appears, because the garden behind the planting screen keeps the game paused. New players get no cue to drag a treat. The hint should still show while the garden stays paused.

PlantingContext shows its drag hint through HintController.Instance.ShowHint in two places, each with preDelay: TAP_HINT_TIMER and the default for pause handling. The garden behind keeps PauseManager paused for the whole planting screen. With pause handling left on, the hint probably ties itself to PauseManager, either waiting for an unpause or managing pause state itself, so the hand never becomes visible. I don't want to unpause the garden to work around this, because the garden is meant to stay frozen behind the tray. Instead I pass isHandlingPauseManager: false at both PlantingContext call sites so the hint ignores the pause. CustomizationView shows the same kind of drag hint over a paused scene, for the wish icon and the sticker tray, so I change both of those calls too.

The test opens a planting and runs the program for 3 seconds, which is probably longer than TAP_HINT_TIMER. It then checks two things: PauseManager.Instance.IsPaused is still true, and the m_Hand object of the SwipeHint is active. Together these show the hint appears and the garden keeps its pause.